The print dialog of the log book (DlgPrint) still refers to its Close, Print Configuration and Print buttons through the JalroTra.DS.DigeXam.Controls namespace. The shared EXamButton control now lives under KaVo.DS.DigeXam.Controls, so the dialog no longer lines up with the control library the rest of the application uses. The dialog should build against the current library and show the same three buttons, with the same tooltips and behaviour as before. This matters because the log book's print preview and printing go through this dialog, and those features have to keep working.

DlgPrint has a using directive for JalroTra.DS.DigeXam.Controls. On top of that, it declares m_btnClose, m_btnPrintConfig and m_btnPrint with the fully qualified type JalroTra.DS.DigeXam.Controls.EXamButton. InitializeComponent creates each of them with that same fully qualified name. EXamButton is now expected under KaVo.DS.DigeXam.Controls, and every reference in this file has to follow it. The using directive alone would not be enough, because the designer-generated declarations and constructor calls spell out the whole namespace.

The simplest route is to rewrite every occurrence to the KaVo prefix. I could drop the explicit qualification and lean on the using directive, but the designer regenerates fully qualified names anyway, so I keep that form. A type alias or a compatibility shim would only hide the mismatch. Nothing else in this file changes. The print preview control, the group-by-patient and group-by-image-type radio buttons, and the print dialog are all standard System.Windows.Forms types. The resource lookups through ComponentResourceManager with typeof(DlgPrint) are not affected either. One thing to watch is that the m_btnPrint declaration is tab-indented, unlike its neighbours, and I leave that whitespace alone.

Other forms and designer files in VixWinLogBook probably reference the old namespace as well and need the same treatment. The project reference to the controls assembly also needs a look, to make sure it points at the library that exposes the KaVo namespace. The .resx resources should still bind to the same member names, since only the namespace prefix differs. To verify, I build the project, open the dialog, and check that all three buttons render with their tooltips and still trigger close, printer configuration and printing. Grouping by patient and by image type should still drive the preview as before.